The tree-punching game does not react to the player's taps, so it cannot be played. A tap on the left half of the screen should punch on the left and a tap on the right half should punch on the right. A clean punch scores a point and restores some health. A punch into a branch ends the run, shows the death, and then shows the results.

This frame already has the pieces it needs. `m_cutTree` has `Punch(bool)`, which returns whether the punch was clean, and `PlayerDie()`. There are also `m_score`, the `score` label, `m_hp`, `m_awardHp`, `m_prepared`, and a `CrashDeath` coroutine that waits a second of fight-animation time before moving on. The frame just never overrides `OnFingerHandler`, so touches are ignored. The jump game handles this with an override that filters for `FingerDownEvent`, and I'll follow the same pattern here. Only the press should count, never the drag or the release.

The position has to be mapped into the rectangle's local space with `Framework.ScreenToRectangleLocal`. Then the sign of x decides the side, so `point.x < 0` means left. If that conversion fails, I ignore the tap. When a punch hits a branch, I clear `m_prepared`, call `PlayerDie`, and start `CrashDeath` through `api.coroutineHelper`, so the results appear after the death animation. I still need to check that other input paths respect `m_prepared`. That matters because this handler does not test it, so taps arriving during the death delay would probably keep punching. Tests should cover which side gets punched, the score and HP gain on a clean punch, and the single death sequence after hitting a branch.